The menu this control renders does not work on the client. Its output never pulls in the toolbar scripts and stylesheet, and its wrapper div has no id, so the client script cannot find or style the menu. The page should load everything the menu needs, and the menu's container should be addressable by the control's client id.

Right now the render method writes a hidden div, the `__doPostBackMSMenu` script, a bare `<div>`, the items (with the `CurrentLabelPATH` div for context menus), and finally the `postbackflag` script. It never emits the toolbar.js, toolbarmenu.js and toolbar.css includes. Those live only in the base `Render`, which this override probably does not call. Calling `base.Render` is not an option because it would also output the base menu markup. So I am moving the three includes into a protected `RenderClientFiles` helper in the base class and calling it first here. Each control keeps its own markup and both share the includes.

The wrapper div gets `id` set to `this.ClientID`. ClientID is the id that client lookups match inside naming containers, whereas the base uses UniqueID. In the same spirit, the base item markup changes from a fake `ClientId` attribute to a real `id`. At the end of the render I load toolbarmenu2.js, so it runs after the menu elements exist. If several instances are on a page, the includes are written several times, as they already are in the base. A test should check three things in the rendered output: the includes come first, the wrapper's id equals ClientID, and the output ends with the toolbarmenu2.js script tag.